Exceptions raised while the level sensor's activity proceeds escape the async void Proceed method unhandled, unlike the light commands, which catch them. A lost connection should prompt the user to reconnect, and other failures should be logged instead of crashing the application.

Right now Proceed is async void and simply awaits _activity.Proceed(). Its own doc comment admits that nothing there is caught. Because the method is async void, a fault in the awaited task is rethrown on the synchronization context. No caller can observe it, so it probably ends up unhandled at the application level. The comment says the light commands handle this case, so I want the same behaviour here rather than inventing a new policy.

Inside Proceed I will wrap the await in a try/catch. A ConnectorException publishes a ConnectionRequiredEvent through _eventNotifier so the UI can ask for a connection. Any other Exception goes to Logger.Error. Turning the method into a Task-returning one would not help, since the callers would still have to catch. The doc comment needs rewriting to match. A test should check that a ConnectorException from the activity results in exactly one ConnectionRequiredEvent being published, and that any other exception is logged and not rethrown.